When the map selection dialog opens without an online map passed in, it always starts on the ortho map, even when the map viewer uses a different default. The dialog should start on whatever online map the viewer uses by default, so the two screens agree and the default only needs changing in one place. The bottom bar's button positions should also read clearly in code.

In dlgSelectMap's setup, CurrentMapSource comes from the PARAM_MAP_ONLINE short extra. When that extra is missing, the fallback is hard-coded to TOsmMapSourceProvider.MapSourceOrtoMapa. That is a second copy of the default, and it can drift from the viewer's own default. I want the fallback to be OsmMapViewer.DefaultMapOnline, cast to short like the current value, so the default lives in one place. I need to confirm that member exists and has a type that casts to short and back to TOsmMapSourceProvider. The other defaults stay as they are: an empty offline name when PARAM_MAP_OFFLINE is null, and true for PARAM_MAP_MODE. The comment above them should say the viewer's default instead of naming the ortho map.

Separately, the bar buttons are handled by position: OK at 0, then the two WMS buttons at 1 and 2. I'll add a small nested BarButtonNames class with BT_OK, BT_TXT_1 and BT_TXT_2 for those positions. It will also hold BT_NEXT = 3, and its doc comment will note that BT_NEXT is no button of this bar, so nobody expects a fourth button.

A test should open the dialog with no PARAM_MAP_ONLINE extra and check that CurrentMapSource equals the viewer's default. It should also check that a value passed explicitly in the extra still wins over that default.